When a portal API request refers to a portal that cannot be found, the subject portal access check dereferences the missing portal and fails with a null reference. The caller should get an ordinary unauthorized error, not an unhandled exception.

Right now the authorization check in this controller passes portal.ProjectId straight into securityContext.HasAnyAccess, along with the customer, user and subject IDs and the SubjectPortalAccess permission. If portal is null, which probably happens when the requested ID does not match any portal, that access throws a NullReferenceException before any WebApiException can be raised. The caller then sees a server error rather than a clean rejection.

The smallest fix is to short-circuit inside the same condition: when portal is null, throw the same ErrorDefinition.Legacy.Unauthorized error the failed access check already uses. I prefer that over a separate not-found error because it does not reveal whether a portal ID exists, and it fits the existing flow. I still need to check what follows this block in case it also relies on portal. A test should request an unknown portal and assert the Unauthorized WebApiException, and confirm that a valid portal with the right access still passes.